After a material movement posting, the result object sent on for printing and display has no cost center. A reprint or follow-up screen then cannot show which cost center the posting went to. The posting result should carry the cost center of the posted line, in both posting paths.

Two methods handle a posting response: one reads `MT_Common_SAP_2_PDA_Response`, the other `MT_PDA_MM_POSTING_Resp`. Each fills `mp` with the message text, success flag (MSGTYPE equals "S"), `pdaOrderNo`, move type and material voucher year. If the reply has no year, the current year is used. Neither method copies the cost center, even though the request line `first` has `KOSTL`. Anything reading the result later gets an empty `costCenter`. I need to confirm that `mp`'s type has a `costCenter` member; if not, it has to be added.

The simplest fix is to set `mp.costCenter = first.KOSTL` next to `pdaOrderNo` in both methods. Taking it from the request line rather than the reply makes sense, since SAP probably does not echo it back. `first` is the first item, so a posting whose lines use different cost centers would only record the first one, which is probably acceptable here. A test should post through each path and check that `costCenter` equals the line's `KOSTL`. An empty `KOSTL` should give an empty value without raising an error.